The routine that builds the line-style grid names its locals columns, columns1 and columns2 for the three columns, and cells and cells1 for the two cells in each row. These names say nothing about what each variable holds, so anyone reading or changing the column setup or the row-filling loop has to trace each variable back to its header and position to know which is which. The grid-filling code elsewhere in the project has the same problem with cell1 and cell2. Please give these locals names that say what they hold. The grid's columns, widths, headers and row contents must stay exactly as they are now.

Right now the method clears DataGridView1's columns and adds three read-only text columns. The "Name" column is 120 wide and takes its header from FillDataGridView_Name. The "Clarification" column is 360 wide and takes its header from FillDataGridView_Clarification. The "Reserve" column is 160 wide, has a single space as its header, and stays empty. If the file exists, the method opens it with a FileStream. For each record it splits off strName, takes the text after the comma into strArchivLineTypes, builds two DataGridViewTextBoxCell objects, and adds a row that holds only those two cells. The behaviour is fine. The trouble is that the names columns, columns1, columns2, cells and cells1 are positional noise. The suffixes count from the second item, so columns1 is the second column. That is easy to misread next to the "1 колонка / 2 колонка" comments.

I'm renaming only, with no restructuring. The code hints at a tidier form: a single helper that creates a column from header, name and width, or object initializers. That would collapse the repetition, but it also changes the shape of the method, and it would muddy what should be a zero-behaviour review. The columns become nameColumn, clarificationColumn and reserveColumn, which match the Name property each one is given. The cells become nameCell and descriptionCell. The second cell holds the description text after the comma, not a "clarification" as such, so I'm naming it for its content. The two cells stay declared outside the using block, as they are now, so their scope does not change.

The thing to watch with a rename like this is a missed occurrence. Any leftover reference to columns or cells would either fail to compile or, worse, point at a different variable if another one with the same name were in scope. In the method body the cells are used in three places: construction, Value assignment, and the AddRange array. The AddRange order has to stay name first and description second. That order is what lines the cells up with the Name and Clarification columns, and Reserve still gets no cell, as the existing comment says. The trailing whitespace after the second cell declaration is harmless and I'm leaving it alone.

The other grid-filling code in the project uses cell1 and cell2 in two places. It gets the same treatment, nameCell and commentCell, so the naming matches across files. The second cell there is filled from the comment data, arrCommentLineType[i] and StyleMLineCom.strCommentLoadLineType, so "comment" is the accurate word. Its comments about the lists needing equal length and the Reserve column staying blank stay as they are.

There is nothing new to test, since the behaviour doesn't change. The check is that the project still builds. A quick check should confirm that loading a line-type file still gives rows with the name in the first column, the post-comma text in the second, and an empty third column. It should also confirm that the column widths and headers are unchanged.